The box type converters are hard to read and inconsistent with one another. In this 3D double-precision box converter the parsed result sits in a one-letter local, and the error path builds its string.Format argument array by hand. Sibling converters name their locals in ways that contradict the slots they fill. I want the converters to read plainly and consistently, with parsing results, round-tripping and error behaviour unchanged.

Right now ConvertFrom here takes the split parts when there are at least six. It TryParses each one with NumberStyles.Float and the invariant culture, leaving 0 for any part that fails. It assigns the parts in order to MinX, MinY, MinZ, MaxX, MaxY and MaxZ on an SBox3d held in a local named p, and returns it. Any exception in that block is replaced by an ArgumentException whose message is formatted with the given culture and echoes v. Nothing in this method is wrong. The name p just says nothing, and the explicit new object[] { v } wrapper is noise. I'll rename the local to box to match the sibling converters. I'll pass v straight to string.Format, which binds to the single-argument overload and produces the same message text, including for a null argument.

The sibling converters need the same treatment. The SBox3f and SBox2d parsers use locals like valYMax to fill MinX, and the fix there is to rename them so each one matches its slot while the index-to-field mapping stays the same. Other catch blocks use either the array wrapper or a (string)value cast and should move to the same plain form. I'm deliberately not changing behaviour, so a test should pin down three things. The text from ConvertTo must round-trip through ConvertFrom. A malformed field must yield 0 in its slot without raising. Input that reaches the catch must still throw ArgumentException with the input echoed.